In PrependSettingsInfo, the settings summary is held in a variable named `l`. The name says nothing, and a lone lowercase L reads like the digit 1. I want the name to say what the variable holds, so the method is easier to read and maintain. The logged output should stay exactly the same.

PrependSettingsInfo builds a multi-line block from fg_settings.Instance. The block has a header, the masked license key from MaskSecret, the username, the app and data paths, and the DataChannel, and it ends with a dashed footer. The method stores the block in a local called `l` and passes it to both Debug.Log and PrependToLogFile. There is no bug here. The only problem is that `l` is a one-letter name, and in many fonts it looks like 1 or I. I'll rename it to `settingsInfo` so it matches the method name and says what it holds.

The string concatenation and both calls stay the same, so the output does not change. The rename goes in the declaration and in both uses. This method does not need a new test. If a test exists, it can only check that the prepended log text still matches. The same kind of vague-name cleanup is going into the other files alongside this one.